The live gRPC streams in the SDK reach callers only through a callback or event. A caller cannot `await foreach` over skeletons, detections or other live updates, and cannot end such a loop with a cancellation token. Callers who want pull-style consumption need a way to iterate a stream's updates asynchronously. Several such consumers should be able to read one stream at once. Each loop should end cleanly when the caller cancels or when the client is disposed. Callers also want to know whether a stream's service is currently reachable before they subscribe.

Today LiveStream runs a single event stream per service. It decodes each reply with `_decode` and hands every update to the one `_deliver` callback. Start marks it started under `_gate`, and DisposeAsync sets `_disposed`, tears the stream down and waits for its completion. Nothing lets a consumer pull updates, and nothing reports whether `_service` is known. Both of those are needed before the public clients can offer an async-enumerable API.

I plan to give each StreamAsync call its own unbounded channel. The channel is created with SingleReader, because the enumerator is its only reader. Under the lock, the call starts the stream and registers the channel's writer. The read loop then yields from ReadAllAsync with the caller's token, and a finally block unregisters the writer. The writers are kept in an array that is replaced on every change, never edited in place. That lets the receive loop take a Volatile.Read snapshot and TryWrite to each writer without holding `_gate` on the hot path. Adds and removes happen under the lock, so copy-on-write stays cheap and correct.

I choose unbounded channels so a slow reader never stalls `_deliver` or the other readers. The cost is that memory grows if a reader stops pulling. I accept that for now, but it is worth noting.

On dispose, every registered writer gets TryComplete inside the lock, so each enumeration ends normally instead of hanging. StreamAsync calls Start, so enumerating it after dispose throws ObjectDisposedException. There is one ordering case to keep straight. An update delivered between dispose completing the writers and the reader unregistering is dropped harmlessly, because TryWrite on a completed channel just fails.

IsAvailable reads `_service` and `_disposed` under the lock. The public clients will probably need wrappers that expose StreamAsync and IsAvailable, and those still need a look.

Tests should pin down several things. Two concurrent readers must both receive every update. Cancelling one reader must remove only its writer. Disposing must end all loops. StreamAsync after dispose must throw.